The end-of-pull results code in the Controller is hard to follow. The two lists that hold competitors' distances are named `tracker` and `tracker2`, which says nothing about what they contain: one holds the normal placing distances and the other holds the runs that qualify for a pulloff. A few statements also carry redundant parentheses or a throwaway initial value that clutter the logic. I want this code easier to read and review, with clearly named lists and simpler statements, while the game behaves exactly as it does now.

When a pull ends, the method that builds the results keeps two `List<float>` locals. `tracker` gathers distances that set a normal place. `tracker2` gathers distances of 300 or more, which go to a pulloff. In a pulloff round, `tracker` is set to `sc.place_results`, carried over from the earlier round. `tracker2` is filled with generated opponent distances plus the player's `pull_distance`. Both lists are then sorted and reversed and written into `results1` through `results6`, and `result_number` is worked out. If the round was not a pulloff, `pull_distance >= 300f` and `tracker2.Count > 1`, then `tracker` is stored back into `sc.place_results`. The code works, but the names hide what it means. Following the placement math means remembering which tracker is which.

My plan is to rename `tracker` to `place_results` and `tracker2` to `pulloff_results`. I'm renaming rather than adding comments, because the names appear in dozens of places: the branch conditions, the text assignments, and the index offsets such as `1-pulloff_results.Count`. A comment at the declaration would not help a reader several screens below. `place_results` also matches `sc.place_results`, the value it is loaded from and saved to, which makes that round trip easy to see.

While I'm in this method, `difficulty_multiplier` is set to `1.0f` and then overwritten right away from `difficulty_multipliers[sc.competition_level]`. I'll make that one declaration. The default was never seen, so nothing changes, and an out-of-range `competition_level` still throws from the array index either way. Outside this method I'll also remove redundant parentheses in three places: the `track_is_wet` coin flip, the `feet_label.text` assignment, and the `num1!=0` check in the lateral-force condition. Operator precedence gives the same results without them.

Some edge cases need care so that behavior stays the same. In the pulloff branch, `place_results` becomes the same list object as `sc.place_results`, not a copy. So the later `Sort` and `Reverse` still change the stored list in place, exactly as today. The opponent loop bound `6-place_results.Count-1` is kept as written. The chain of index checks against `pulloff_results.Count` also stays the same, including the first one, `i==-pulloff_results.Count`. I am only renaming, not changing the placement arithmetic. Whether those offsets place every row correctly is a separate question, and I'd want to look at it on its own rather than mix it into a rename. Comparing floats with `==` against `pull_distance` to highlight the player's row is also untouched.

The other thing to do is make sure every use is renamed. The variables are locals, so nothing outside the method can refer to them. The names `place_results` and `pulloff_results` should not clash with any existing field or local in this class. That needs checking before I commit to them. `sc.place_results` is reached through `sc`, so it is not ambiguous. The compiler will catch any reference I miss.

Because this is a refactor, the test is that the results come out the same. For a fixed random seed, a normal round should show the same six results strings, colors, `result_number`, and pulloff-button state as before. That holds whether zero, one, or several distances reach 300. A pulloff round that uses a saved `sc.place_results` should also give the same output, and afterwards `sc.place_results` should be sorted in place in descending order, as it is now. The feet label, the stats text, and the wet-track choice should be unchanged too.